Grouped queries support only Count and Maximum as aggregates, so a query cannot total a numeric attribute over each group. Totals such as amounts per customer need summing. Please support a sum aggregate in grouped queries. It should behave like SQL SUM: nulls are skipped, the result keeps the values' type, and a group with no values gives null.

The grouping code treats Count and Maximum as special lexems. IsAggregate recognises them so that they are computed over a group rather than read from a single object. The row-building loop calls each one's Aggregate on group.Value. AddPaths descends into each one's inner Lexem so that the attribute it reads gets loaded. A new Sum lexem needs the same treatment in all three places. If any one is missed, the sum is either evaluated per object, left empty, or computed over attributes that were never fetched.

I am keeping to the existing pattern of type checks with "as" casts rather than adding a common aggregate interface. That is a bigger refactor than this need calls for. Null handling and type preservation belong in Sum.Aggregate itself. A test should group objects and sum an int attribute, expecting an int result. It should also cover a group where every value is null, expecting null. Finally, it should check that Top still limits the number of rows when Sum is among the lexems.